In the node query endpoints of this controller, the local variable that holds the effective application id is named `_appId`. The leading underscore is normally kept for private fields such as `_nodeService`, so the local reads like a field, and its name is very close to the lambda's `appId` parameter. Give it a clear local-style name in both endpoints. Behaviour must not change.

Both query actions run their work inside an `ExecuteFunction` lambda that receives `actor` and a nullable `appId`. They resolve the effective application as `appId ?? actor.ApplicationId` and then pass that value to `_nodeService.GetNodesByUserAsync`. The local is called `_appId`, which follows the underscore convention this class uses for injected fields like `_nodeService`. So anyone reading the service call may think it is a field. It also differs from the `appId` parameter by a single character, which makes it easy to pass the raw, possibly null parameter by mistake. I'll rename it to `applicationId`. That name matches `actor.ApplicationId` and says what the value is, the resolved application id and not the optional override.

The rename is purely local. It touches the declaration and the one use in each of the two lambdas, and nothing else. The null-coalescing fallback, the page-size check against `MAX_PAGE_SIZE` and the mapping stay exactly as they are. Renaming the lambda parameter instead would be wider than needed, since the task only concerns the local. Nothing new needs a test. Any tests for these endpoints should still pass, since an explicit app id still takes precedence and a missing app id still falls back to the actor's own application. After the change, both the declaration and the service call in each endpoint should use the new name.